This class that tracks HR module registrations and broadcasts KDF app notifications is hard to read. Nearly every return, argument and assignment carries an explicit cast the compiler does not need: results cast to IResult, nulls cast to their target type, values cast to object, a bool cast on the initialized flag, and a cast repeating an `as` conversion. The noise hides the logic of initialization, registration and notification. I want these redundant casts gone so the code reads naturally. Behaviour must not change at all, and the project must still compile without new overload ambiguities.

The class keeps per-session state (the list of working HR modules, kept in m_SessionData) and wires up handlers for firm logon and logoff and for global context changes. Initialize and Deinitialize guard re-entry with m_Initializing and m_Initialized. Almost every method builds a CResult and ends with "return (IResult)cresult", and the early-exit paths do the same. Values passed to FContext.SetValue are cast to object. The last constructor argument of KDFAppActionDataCMN is written as "(RemoteNotificationInformation)null". Null assignments to m_HRModulesWorking are cast to List<string>. None of this changes what the code does; it only makes it harder to read.

Most of these casts can go without any thought. CResult already converts to IResult wherever the method's return type asks for it. Passing an object-typed parameter needs no cast. A null assigned to a List<string> field needs none either. In the handler loop, "(KDFAppActionDataCMN)(x as KDFAppActionDataCMN)" repeats the `as`, and the null check right after it already covers the failed case. I will also drop the casts around the arguments of result.Check and cresult.Check, since those calls already return IResult.

A few spots need a closer look before I remove anything. m_Initialized is used as a lock target, its State is set in SessionData, and the code casts it to bool. So it is probably a reference type with an implicit conversion to bool. Writing "m_Initializing || m_Initialized" and "!m_Initialized" only compiles, and keeps its meaning, if that conversion is implicit. I still need to check how that type is declared. The nearby "!cresult" already works without a cast on CResult, which suggests the same pattern. The CParamValidator call is another spot. There I will keep the cast on "(IValidationAttribute[]) null", because a bare null could hit another constructor overload or a params overload. I will remove only the IParamValidator and object casts. The same risk applies to the bare null I pass to the KDFAppActionDataCMN constructor. I need to confirm that this constructor has no overload taking another reference type in that position. I also need to check that gcv.dane is already declared as KDFAppActionData, so that handler(gcv.dane) picks the same delegate parameter.

I am not adding a helper or changing any signature here. Splitting the file or renaming the oddly named members, such as IsClientNototifyKDFApplication or jestKlient, would be more than a pure cast cleanup. Callers may depend on the public names, so I leave them as they are.

Nothing else has to change with this. The comments describing the re-entry guard, the retry without double-attaching handlers, the replay of registration history and the empty-list shortcut in NotifyKDFAppAction all still hold. The code paths they describe stay the same. If the project treats warnings as errors, I should also check that no new warnings about ambiguous nulls or conversions appear.

Because the change should not affect behaviour, the main check is a clean build. The existing tests should also pass unchanged. A useful test would fix the points where a missing cast could quietly change the meaning. Initialize should return early once initialized, and Deinitialize should return early when not initialized, which tests the bool conversion. RegisterHRModule and NotifyKDFAppAction should still build KDFAppActionDataCMN with a null notification info. The handler should still receive the dane payload for an action notification. NotifyKDFAppAction should still return success without broadcasting when no module is registered.